Changes made inside a settings object, such as editing a field of the display settings, are lost because only assigning the property itself stores it. Callers need one call that keeps every setting in use, and a way to restore the display settings to their defaults.

Right now `Get<T>` caches each value in `_values` under the calling property's name, and a property's setter is what saves it. If a caller takes an object from a getter and changes it in place, no setter runs and the change is never saved. I could add a separate write path, but reusing the setters keeps one way of serialising. So I take a copy of the keys in `_values` under the lock. Then, outside the lock, I pass each writable property whose name was read back through `SetValue`, using its current getter value. Running the setters outside the lock probably avoids re-entering `Get`/set locking while I enumerate.

Properties never read are skipped, since nothing can have changed them, and read-only ones are filtered out by `CanWrite`. For the reset, assigning a fresh `DisplaySettings` through the setter also saves the defaults. I should check that `System.Linq` is imported and that `DisplaySettings` has a parameterless constructor. A test should change a nested field, save, reload and see the change kept. It should also check that after a reset the display settings read back as their defaults.